On the POS-number registration page, and on the sibling shop registration page, a postback that ends with the edit popup closed can raise a script error in the browser. A save that hides the popup is one such case. The startup script that stashes or restores the branch lookup image's click handler assumes the hidden field hidImgClick is on the page. It needs to run quietly when the popup's controls are absent.

At the end of this method I register a startup script under the key "MyImgClick". If txtBranchNo.objNo is enabled, the script copies the value of hidImgClick back into the lookup image's onclick. Otherwise it saves the image's onclick into hidImgClick and clears it. Both versions call document.getElementById('hidImgClick').value without checking for null. The form's boxes, including that hidden field, are rendered only while the popup is showing. A save that closes the popup still runs this code, so the lookup returns null and reading or setting .value throws. The lookup image's own onclick check probably fails the same way if the image is missing, and that still needs a look.

The smallest fix is to put a null check on hidImgClick at the front of each script's condition. The rest of the behaviour stays as it is. Registering the script only when the popup is visible is another option, but it would mean tracking the popup's state here, and the comment says this path can close it. A guard on the client side holds no matter how the page ends up. I also need to leave a short comment explaining why the guard exists. The KLKL shop registration page has the same two scripts and needs the same edit. A test should save with the popup closing and check that no script error appears, and also toggle the enabled state while the popup is open to confirm the click handler is still stashed and restored.